When a locked session is unlocked with a newly entered password, the dialog treats the unlock as successful no matter what the session controller reports. It logs an unlock-success audit entry and marks authentication as successful. A failed unlock should do neither, and its outcome should be available to the caller.

Right now, when the password-change dialog closes with OK, the code calls SessionController.UnlockSession with the user name and a PasswordWrapper around dvm.NewPassword. It throws away the return value. It then always writes the UnlockSession_UnlockSuccess_adt audit entry and sets IsAuthenticationSuccessful to true. So a rejected password still produces a success audit record and reports success to the caller. That is wrong for the audit trail and for whoever checks the flag.

The fix is to keep the result in LastAuthenticationResponse, which the caller can probably already read. If its Status is anything other than AuthenticationStatus.AuthenticationSucceeded, the method returns early, so the audit entry is not written and IsAuthenticationSuccessful is not set. I still need to check whether the rest of the class initializes that flag to false or needs to reset it before this path. I also need to look at how other unlock paths use LastAuthenticationResponse, so the failure message shows up the same way. A test should mock UnlockSession to return a non-success status. It should then assert that no LogSessionChanges call happens, that IsAuthenticationSuccessful stays false, and that LastAuthenticationResponse carries the returned status.